The data class wrappers in the LorveTra namespace refer to System.Guid and System.DateTime without the global qualifier. If some other System namespace or type becomes visible, these references can resolve to the wrong thing or break the build. Every such reference should bind to the framework types no matter what else is in scope.

Right now InventoryResults sets _dataClassTypeGuid in both constructors with new System.Guid(...). Its Collection Time getter casts the result of GetValue to System.DateTime. C# resolves the leading System through the enclosing LorveTra namespace and any using directives before it reaches the root namespace. Any System namespace or type nested under LorveTra, or one pulled in by a using, would capture these names. Some property declarations in sibling classes already say global::System.DateTime, so this file is probably inconsistent only in the constructor and getter bodies.

I will prefix these references with global::. A using alias would not help, because the problem is the lookup itself, and qualifying the names is the clearest fix. The same treatment is needed in the sibling data classes such as AeXSWDStatus, NSSecurityDescriptorChange and D_WorkflowLog, and the other files still need a look. Behaviour does not change. The unboxing casts still throw on empty values. A test should check that each class builds and still reports the same type GUID.